The database readers no longer compile. This file pulls in a namespace that probably no longer resolves, and it calls the shared element-reading helper in a form the compiler probably rejects. Sibling readers and data-set classes fail the same way. The project needs to build again, and reading project and application files must behave exactly as before.

The timecode reader imports QuareTor.Database.Constants. That namespace probably does not resolve any more. The constants this code relies on likely now sit directly in QuareTor.Database, where the file already lives, so the import can simply go. I could recreate the old namespace instead, but that would bring back a layer the sibling files are also dropping along with their own stale imports. The Hours, Minutes, Seconds and Frames branches call this.InternalReadElementString. If that helper is static, which is probably why this needs changing, the this. qualifier is a compile error. A bare call works whether the helper is static or an instance method, so I drop the qualifier everywhere it appears, including the other readers.

Behaviour must not change. XmlConvert.ToInt32 still throws FormatException on a non-integer value and aborts the read, and unknown children are still skipped together with their subtree by reader.Skip(). Elsewhere, callers of SelectDataRows now receive an ArrayList, so those declarations need updating too. A test should pin down that the project builds and that a timecode element yields the same hour, minute, second and frame values as before. It should also check that a bad Hours value still throws and that an unknown child is ignored.